The generated view-model wrappers for the surface-net manager and the editable geometry do not build cleanly. Their native handle and observer wrappers route `reset()` through a helper class that no longer appears to be where the native reset entry points live. The view models raise `ErrorsChanged` but do not supply the members that data-error validation needs to query them: whether there are errors, and the errors for a property. Both wrappers should build and behave consistently with the other interop view models. They record no validation errors, so they should report none.

Today each small pointer wrapper in this file has a `reset()` method that calls a static helper on `NativeMethods`. Examples are the surface-net manager handle, `NativeModelObserverPtr`, the editable geometry handle and `NativeEditableGeometryObserverPtr`. Each call passes the stored `pPtr` and, for observers, the incoming opaque block pointer, and then calls `GC.KeepAlive(this)`. The same pattern appears in the sibling interop files, some of which use `NativeModule` instead. Across those files the reset entry points are being consolidated onto `Module1`, for example `Module1.ResetArrowObserver` and `Module1.ResetTangentModel`. This file is probably still pointing at the old holder, which would leave it out of step or unresolved. I will retarget the four calls to `Module1.ResetSurfaceNetManagerPtr`, `Module1.ResetModelObserverPtr`, `Module1.ResetEditableGeometryPtr` and `Module1.ResetEditableGeometryObserverPtr`. The arguments and the `GC.KeepAlive` that follows each call stay exactly as they are, so the native object is still kept reachable across the call.

The second problem is in the view-model classes themselves. Both already expose `RaiseErrorsChanged`, which forwards to `raise_ErrorsChanged`, so they take part in the data-error notification contract. However, the surface-net manager view model has neither `HasErrors` nor `GetErrors`, and the editable geometry view model lacks `GetErrors`. Binding infrastructure that queries errors cannot do so without them. If the classes declare the interface, the build fails outright. I will add what is missing to each class, after the existing `Dispose` pair.

For the first view model I will add a virtual `HasErrors` that returns false and a virtual `GetErrors(string propertyName)` that returns `System.Array.Empty<object>()`. For the editable geometry view model I will add only `GetErrors`. A `HasErrors` member probably already exists for that class somewhere in the project, perhaps in another partial part, and I need to confirm that before building so I neither duplicate it nor leave it missing. The sibling files follow the same split: some gain both members and some gain only `GetErrors`.

I am choosing a constant empty result rather than building a per-property error dictionary. Nothing in these classes records errors today, and `RaiseErrorsChanged` is only a notification hook. Returning an empty enumerable instead of null avoids null checks in consumers. `Array.Empty<object>()` is a shared instance, so repeated calls do not allocate. I make both members virtual so that a derived class that does track validation can override them, while `HasErrors` and `GetErrors` stay consistent by default.

There are a few edge cases. `GetErrors` may be called with a null or empty property name, which conventionally means entity-level errors. The implementation ignores the argument entirely, so any name yields the empty result. Whether these members need `GC.KeepAlive(this)` like the other methods here is an open question. They do not touch `pPtr`, so I will leave the call out. The `reset` methods still depend on the `Module1` signatures matching the pointer types used here, `NativeRecord134*` and `NativeRecord1332*` alongside the opaque blocks. That needs a look when building.

A test should show four things. Each wrapper's `reset` reaches the native reset and leaves later `Dispose` calls working. `HasErrors` is false on a freshly constructed view model. `GetErrors` returns a non-null, empty sequence for a named property, for null and for an empty string. Raising `ErrorsChanged` does not change either answer.